The story selection screen currently shows every story as unlocked, whatever progress the player has. A later story should stay padlocked until the required number of scenes in earlier stories is passed, and unlock live when progress changes. After unlocking, its progress text should appear again. The screen also should not keep reacting to player progress events after it is destroyed. Tests should cover all of this.

In ScenarioScreenController, refreshNovelsPreviewsAvailability computes `available` from getPassedScenesCount against passedScenesCount (or allScenariesOpened), then immediately overwrites it with true. Every item is therefore unlocked. I'll drop that override so the real check decides. Once locking actually happens, NovelItemView.refreshAvailability(true) has a gap: it hides the padlock but never brings back progressText and progressTextGlow, which locking hid. So unlocking has to turn both on again. I'd also make sure previewImage is active when the sprite is set. The controller subscribes to player.onNovelPassedScenesCountChange and never unsubscribes, so the player keeps calling into a destroyed screen. An OnDestroy that removes both handlers fixes that. I prefer this to guarding each handler with a null check.

For the story test, I raise passedScenesCount on "lighthouse" and "orchard" and refresh. Then the second item should show its padlock. After saveScenarioToOpened("lighthouse", "Lighthouse_Shore", 2), the event fires and the padlock should go away, with progress at "2/5". Then I destroy "Stories" and save another scene. The stale item's text should stay "2/5", which proves the handlers were detached. I'll also assert that every tree preview has a sprite. The scene-story test should check that opening another lighthouse scene updates the open looks.